The code that hands a volume's dimensions and spacing to the head, limbs and abdomen vessel analysis wrappers converts every spacing value with an explicit float cast. The cast is probably redundant given the type of Spacing and of the wrapper parameters, and it clutters three near-identical calls. I want these calls cleaned up so that they read plainly and pass the spacing values through as they are, with no change in what the native side receives.

In the initialization routine, ProtoIndex decides the wrapper. Index 3 uses _vesselLimbsAnalysisWapper, the abdomen wrapper is the fallback, and the head wrapper sits on the branch before these. The wrapper is created lazily and then called with SetImageData(imagePt, Dims[0..2], (float)Spacing[0..2]), and the result is returned as initFlag. The three casts are identical, so they come out together. C# has no implicit double-to-float conversion. The call therefore only compiles without the cast if Spacing already holds floats, or if the wrapper parameters take something at least as wide. I still need to check which case applies. If Spacing is float, the change is pure cleanup. If Spacing is double and the wrappers take double, the native code now gets the full-precision spacing, which is a small precision change and should be confirmed as intended. If neither holds, the build fails and shows it straight away.

A sibling file has the same three calls and needs the same treatment so the two paths stay consistent. While I am cleaning casts I also want to drop the redundant (void*) hops and the (double) casts on ElapsedMilliseconds, since dividing by 1000.0 already produces a double. The duplicated "lines2 = lines2 =" assignment goes as well. I leave the float casts on the BSCTA SetImageData calls alone, because the spacing there comes from GetSpacing and probably needs the narrowing. A test should load a volume with non-integer spacing on each ProtoIndex branch and check that initFlag and the spacing received by the wrapper are unchanged.